Text shapes lose part of their FormatFlags when saved and loaded. Only the low byte survives, so flags above 255, such as NoClip or combinations like NoWrap with NoClip, come back wrong after a round trip. Saved text shapes should keep all their format flags exactly, just as cloning does.

Today SaveToStream casts each of _Alignment, _LineAlignment and _FormatFlags to a byte and writes it, then writes _Height as a double. LoadFromStream mirrors this with three ReadByte calls and a ReadDouble. Alignment and LineAlignment fit in a byte without trouble. StringFormatFlags is a flags enum whose values go above 255, so the byte cast silently drops the higher bits. The doc comment even notes this loss. I want FormatFlags stored at full width, so I will write it as an Int32 and read it with ReadInt32. A narrower type like a short might fit the current values, but matching the enum's int underlying type is simpler and certain. The two alignment bytes stay as they are.

This changes the stream layout: FormatFlags goes from one byte to four. Data saved in the old layout will no longer load correctly, and I still need to check whether versioning or migration matters for stored shapes. Both doc comments need updating to describe the new layout. The test should set FormatFlags to NoWrap | NoClip on a TextExShape, then check that both Clone and a save-and-load through the shape store return the same value.